Some identifiers in the mail-body code are misspelled. Local MmCrypt instances are named "mmcrip", and the notify mail body text box is called "textBoxNotifyMainBody". These names are confusing and hard to search for. They should read correctly and consistently across the project, with no change in behaviour.

In getAutoMailBody, I create an MmCrypt instance named mmcrip and call its decrypt with mmdef.getSkey() on each line read from the file. The first line is appended directly, and later lines are prefixed with System.Environment.NewLine. getMailBody and convertMailBody use the same misspelled local name. The form's text box is textBoxNotifyMainBody, and that looks like a "Mail" to "Main" slip next to FormNotifyMailBody. I want to rename them to mmcrypt and textBoxNotifyMailBody so the names match the type and the form.

This is a pure rename. The decrypt and crypt calls, their arguments and the line-joining logic stay exactly as they are. Because mmcrip is a local, the rename stays inside each method. The text box field is used outside the designer, so the form's code-behind probably reads or sets its Text, and those references need a look so the build still succeeds. The control's Name string changes too, and I should check that nothing looks the control up by name. A test should show that decrypted mail bodies and key conversion give the same output as before.